Our test seed stores the currency "rial" with a Persian yeh, but Pos and CurrencyLabel spell it with an Arabic yeh, and Pos refuses the Persian form. The POS price-form test has to override the global currency to get past this. The seeded currency should already match.

Right now the POS price-form test inserts two Pos devices and then sets Utils.DisplayData.Currency to the Arabic-yeh "ريال". The comment explains why: the seeded currency row uses a Persian yeh, and Pos rejects that. This override is a patch over bad fixture data. It also changes a shared global in one test, which can leak into other tests. The real fix is to seed the currency row with the Arabic-yeh spelling that Pos and CurrencyLabel expect. Once that is done, the override and its comment can go.

The seed probably lives in another file, and I still need to check where. The DisplayInfo tests pin the spelling down. The Read test and the round-trip "again" assertion both have to expect the Arabic-yeh string. The two spellings look the same on screen, so those assertions are what catch a mix-up between the code points. The POS form test should then pass using only the seeded value.